The world tests ignore any exception whose log line mentions TutorialDetector, so faults from the tutorial code during a level pass unnoticed. Any logged exception should fail these tests. The level-entry helper is also copied into several test classes and should be written once.

Today NoFaults joins every Engine.Log line that starts with "Exception", except lines containing "TutorialDetector", and asserts the result is empty. That filter hides real faults. The tutorial fault itself is probably being fixed elsewhere, and I still need to confirm it is gone, because once the exclusion is dropped any remaining throw fails every world test that calls NoFaults. The ChallengeTests check of Variables.hintActive and the ArrowMesh renderer gives a positive check on the hint path that sits near that code.

Enter is the same save-then-tap-through-menus routine in WorldTests, PropsTests, ChallengeTests and LevelTests. LevelTests' version is the most general, since it takes an unlocked count and coins, so I am moving it into TestGame and having the other classes forward to it with level + 1 unlocked. One edge case: the shared routine always writes UserPrefs.totalCoins, defaulting to 0, which the WorldTests version never set. Any world test that relied on leftover coins needs a look.